In the alcohol deposit and alcohol retailer modules, the movements grid setup refers to the hydrated-litres quantity column by a name whose casing differs from the bound field. The module should open, show the movement grid with that column styled, and go on to generate the flow file without error.

When the movements grid is bound, its columns are probably generated from the movement object's properties. The setup code then looks each one up by name in dgMovimenti.Columns to set width and alignment. For the quantity column, that lookup uses "Qta_Lt_Idrati", while the field is probably spelled "Qta_lt_idrati". If the lookup does not find the column, the chained .Width call fails and the wizard stops before any file is written. I will use the field's exact spelling rather than rename the property, since the property is probably also used by the record and file-building code. The same three lines in fEsercentiAlcoli need the same fix.

While in fDepositiAlcoli, I also see that the "Selezionare un elemento" placeholder for the register types is added to Uffici instead of TipiRegistro, so I will move it to the right list. A test should open each module and fill in the parameters. It then adds one movement, steps the wizard to the end and calls GeneraFile. It should check that the file has three lines and that its second and third lines start with the expected type prefix.